The count of a given card (by name and expression) in the current party's bag can come out lower than it should. When several card index entries share that name and expression under different renamed names, only one of them seems to be counted. The storage (bank box) count already handles this case. Both counts should follow the same rule so that bag and storage numbers agree.

Right now GetCurrentBagCardCount calls GetCardIndex(name, exp), takes the RenamedName of that single entry, and counts the bag cards whose RenamedName equals it. GetYadoCardCount works differently. It loops over every CardIndexDatas entry whose Name and Expression match, and for each one counts the BankBoxCards with that entry's RenamedName. If one name and expression maps to more than one renamed entry, the bag count probably sees only the entry GetCardIndex returns and misses the rest. Two copies of nearly the same logic have drifted apart.

Patching the bag method alone would keep the duplication. So I'm pulling the storage loop out into a private CountCards that takes the card list as a parameter. GetYadoCardCount will pass BankBoxCards, and the bag method will pass CurrentParty.BagCards. The null check on CurrentParty stays and returns 0. The result is cast to uint, which is fine because the count is never negative. The old early return on a -1 index no longer applies: with no matching entry the loop finds nothing and gives 0. A test should use a card whose name and expression match two index entries with different renamed names, put one of each in the bag, and expect a bag count of 2 that matches the storage count for the same cards.